When the add-in is loaded while AutoCAD's ribbon already exists, for example by loading it into a running session, its ribbon tab does not show up. It only appears after the ribbon palette set is created or the user switches workspace. The tab should appear as soon as the add-in loads, whenever that happens, without the user having to change workspace.

At initialization the only ribbon event the code subscribes to is RibbonServices.RibbonPaletteSetCreated. The comment says the tab is built from the events that subscription attaches. If the palette set already exists when the add-in loads, that event probably never fires for us. LoadRibbonOnIdle, once ComponentManager.Ribbon is non-null, only hooks SystemVariableChanged to rebuild on WSCURRENT changes and then unsubscribes itself. Even when it runs, it never builds the tab for the current workspace. So the first build waits for a workspace switch.

I will subscribe LoadRibbonOnIdle to Application.Idle directly in the initializer and have it call LoadRibbon as soon as the ribbon is non-null, before hooking SystemVariableChanged. Idle is a better trigger than building immediately in Initialize, because the ribbon can still be null at that point. The handler already waits for it and removes itself. I still need to check whether RibbonServices_RibbonPaletteSetCreated also adds LoadRibbonOnIdle to Idle. If it does, there are two subscriptions, and the handler could build the tab twice and attach the WSCURRENT handler twice. LoadRibbon's behaviour when the tab already exists also needs a look. A test should load the add-in with the ribbon present and with it not yet created, and confirm that exactly one tab appears and is rebuilt on a workspace change.